Counts and other 32-bit values read from the instrument come out wrong once they exceed 24 bits, because the top byte of each 4-byte field is dropped. The full unsigned value should be returned. The no-process reply during a test course should also stop only the send timeout.

Data4byteToUint builds its result from data[1], data[2] and data[3] and masks with 0xFFFFFF, so data[0] is ignored. Any value of 2^24 or more wraps silently. I'll shift data[0] into the top byte, keep the big-endian order the function already uses for the lower bytes, and drop the mask so the full 32-bit range comes back. I still need to check every caller. If any of them passes a buffer whose first byte is a status or flag byte rather than part of the number, that caller now gets a different value and must be adjusted. A test should confirm that {0x01,0x00,0x00,0x00} gives 16777216 and that {0xFF,0xFF,0xFF,0xFF} gives 0xFFFFFFFF. A small value should still decode as it does today.

In the NoProcess branch of the test-course handling, I'll replace the StopTimeoutTimer() call with a direct assignment of TIMER_STOP to mSendTimeoutTimer. StopTimeoutTimer probably does more than reset that counter, and that extra work looks unwanted while the course sequence continues. I should confirm this against its body. A test should check that after a NoProcess reply mSendTimeoutTimer is stopped and the mTestCourseSeq switch still runs.